Two XL4 tests each carry their own copy of the same steps. One checks that a file with nine SDI-12 measurements loads only the first eight. The other checks that a DNP3 file keeps its unsolicited class bits. Both write a temporary file, open a main form, select the Q22 device, load the file into the XL4 device as File > Open would, and then delete the file. Only the file text and the assertion differ. I want those shared steps in one place, so each test shows only what it checks and new file-loading tests are cheap to add.

Right now each of the two test methods repeats the same ritual. It gets a temp path from Path.GetTempFileName and writes the INI text. Inside a using block it creates a frmMain, calls SelectDevice with "Q22" through the Call helper, and pulls _curDevice out as a guiXL4 through Field. It then runs LoadFromDisk with a VellaZa.Controls.IniFile and asserts. A finally block deletes the file. The only things that vary are the file contents and the one assertion at the end. That copy-paste is the whole problem, and every further "file X loads as Y" test would make it worse.

I'll pull the shared part into a private static helper. It takes the file text and an Action<guiXL4> that runs the check against the loaded device. Passing a delegate keeps the assertion inside the try and the using. The form is still alive when the check runs, and the temp file is cleaned up even if the assertion throws. I considered having the helper return the guiXL4 instead. That would force the form to be disposed before the caller asserts, or push disposal onto every caller, so the callback is cleaner. Making it an xUnit Theory doesn't fit either, because the two assertions differ in shape: one reads NumMeasurements off portFnSDI12, and the other reads the private _allowUnsolicited field through Field.

The helper has to sit where the first test currently lives, reusing its body with the literal text and the assertion swapped for parameters. The SDI-12 test moves below it, reduced to a single call. The DNP3 test collapses the same way. Its expectations stay exactly as they are: 8 measurements from a file asking for 9, and mask 5 preserved. A short doc comment on the helper should say it opens the file the way File > Open does, offline, so readers know what the helper simulates.

Nothing outside this test class needs to change, since Call and Field already exist here. The tests should pin down the same behaviour as before. The SDI-12 count is clamped to the unit's capacity, and the DNP3 unsolicited class mask survives loading. Any regression in either should still fail the matching test.